The level-cap helper on `Util` is misspelled `GetStageRimitIdx`, and the hero and tower upgrade buttons route clicks to handlers named `btnLevlup`. Every lobby UI screen that checks max level for gates, gate enhancement, minions, heroes and towers calls the misspelled helper, so the typo keeps spreading and the helper is hard to search for. Please rename the helper to `GetStageLimitIdx` everywhere it is used, tests included, and give the level-up handlers a correctly spelled name. Level caps, "MAX" labels and button behaviour should stay exactly as they are.

In this lobby class the max-level check comes up in several places. The UpgradeGate click case returns early when `UserData._GateLevel` is at or above `Util.GetStageRimitIdx(true)`. After a successful purchase it either calls `ShowCastleLvUp` or closes `GameSceneClass._gLevelUpBtn`, depending on whether the level is now below the cap. The GateEnhance case compares `UserData._myGateData.enhanceLv` against `GetStageRimitIdx(false)`. The price-refresh code greys out the button and writes "MAX" using those same comparisons. The logic is correct. Only the helper's name is wrong: "Rimit" is a misspelling of "Limit", and it shows up in every caller.

The fix is a straight rename to `GetStageLimitIdx`, keeping the `isHero` boolean argument unchanged. A different approach would be to leave the old name and add a forwarding method, or to mark the old one obsolete. That would leave two names for one concept, and the misspelled one would keep being used. The callers are all in-project UI scripts and tests, so updating each one directly is cheap, and the compiler will point out any call I miss once the old name is gone. Apart from the name, every comparison stays as it is: `>=` for the early returns and the "MAX" state, `<` for whether the level-up popup stays open. The arguments stay as they are too, `true` for gate and minion level and `false` for enhancement level.

The helper's own definition on `Util` has to be renamed as part of this. That file is not one of the ones I am editing here, so I still need to confirm it gets updated alongside them. Other callers include `UILobbyMinionCell` (the price label and `OnClickLevelUp`), `UIShowHeroBtn` (level and enhance checks), `UIShowTowerBtn`, and `UILevelUp`. `UILevelUp` uses the cap heavily inside its arithmetic for the ×10 and ×100 price and count calculations. There I have to change only the identifier and leave every `- 1`, `- 10` and every operand untouched, because a slip would quietly change prices.

The hero and tower buttons also have a private method `btnLevlup`, which should become `btnLevelUp`. It is hooked up in code through `onClick.AddListener(delegate { ... })`, not by name in the inspector, so renaming it alongside its listener registration is enough. I should still do a project-wide search for any string-based reference, such as a `SendMessage` or a serialized event target. If one exists, Unity would not catch it at compile time.

Edge cases are few because behaviour does not change. The main risk is reflection or a serialized UnityEvent pointing at the old names. The helper is static and takes a bool, so a missed call fails to compile rather than failing silently, which makes it the safer of the two renames. Separately, `UserData._myRealGold >= _towerUpgradeGold` in the refresh path compares against `_towerUpgradeGold` without a cast, while the click path casts it to double. I am not changing that here.

For tests, the existing lobby test sets `enhanceLv` to the cap, refreshes, clicks GateEnhance, and expects "MAX". It only needs to call the new name, and it should keep confirming that clicking at the cap does not spend stones. A similar check for the gate level at its cap, expecting "MAX" and no gold deducted, would cover the true branch of the helper too.